When a session ends abruptly, the documents the user had open stay locked in the BLQ table. The next time that user logs in, those locks should be detected and released so the user can work on those documents again. Locks held by other users must stay untouched, or their open documents could be edited concurrently.

At login, Comun_Publico.Documentos_Bloqueados is called with "0" and returns a Boolean by reference. The intent is to report whether the current user had leftover locks and to clear only that user's rows in BLQ, matched by USUBLQ. I want this behaviour pinned down by a test in AdministracionTests, next to the existing login tests. The routine probably still needs a look to confirm that it filters by the logged-in user and not just by caja or document type, because a broad delete would release another user's live locks.

The test connects with Conecta_Empresa as ADMIN. It inserts two ALB locks on the same caja, one for ADMIN and one for OTRO, using high document numbers (990001 and 990002) so they are unlikely to clash with real data. It then calls the routine. It asserts that Ok is true and that only OTRO's row remains. USUBLQ may be a padded fixed-width column, so values are trimmed before comparing. A Finally block deletes both rows so a failing assert leaves no test data behind.